The encyclopedia filter toggles for rarity, spirit type, evolution and attribute check for an empty selection by comparing the flags value against a bare 0. That hides intent and breaks if the "nothing selected" state ever stops being zero. Each check should compare against an explicit named "no flags selected" value. Behaviour stays the same: clearing the last flag falls back to All.

Each filter handler XORs the tapped flag into the current filter value, so the tapped option toggles. If that leaves nothing selected, the handler resets the filter to All. That empty test is written as a comparison with the literal 0 in four places: FilterRarityType, EncyclopediaSortManager.FilterSpiritType, EncyclopediaSortManager.FilterEvolutionType and FilterAttributeType. C# accepts a bare 0 against an enum, but the meaning is implicit, and it ties the code to the empty state being zero. I want each comparison to use a None member on the matching enum. I keep the same qualification each site already uses for All, so names resolve the same way.

Those enums probably don't all have a None member yet. I need to add one with value 0 to each, alongside All, and check that no existing member already uses 0 for something else. A test should pin down that toggling off the last remaining flag in each category still resets to All. It should also check that toggling one flag among several leaves the others selected.